The heat pump product selection shows empty or wrong values in several columns: COP, rated heating output, test point, electric heater and the BAFA flag. The column definitions still point at old database field names like ZcopBo, Paweko, Hpek_Aus and PhsrStufe1, which the current product objects no longer expose. Each column should show the matching value of the heat pump as the product model now provides it, so users can compare heat pumps correctly when choosing one. The other selection dialogs are being aligned the same way.

Each column in the heat pump selection configurator finds its value by reflection, using ProductPropertyName. The names in use now (ZcopBo, Paweko, Hpek_Aus, PhsrStufe1) are old raw field codes. The heat pump product class now works with domain names. It has COP_Nennleistungspunkt, which reads the COP at the nominal test point. It probably also has Nennheizleistung, HeizstabElLeistung and FromBafaListe; I still need to check that those exist with exactly those names. For the test point column, no string property exists yet. So I am adding NennleistungspunktName, built with GetPruefpunktName from the nominal source and sink temperatures. I mark it XmlIgnore so serialization stays the same.

The BAFA column has no property name at all. The storage configurator shows what that risks: a nameless column can fall back to the default "Id" and display the product ID. So the BAFA column gets FromBafaListe explicitly. I still need to check what type SelectionHeatpumpBAFAColumn expects there.

Renaming the properties alone doesn't finish the job, because COP_Nennleistungspunkt depends on the test points. The list query returns only base records, and on those the test points are probably not filled in. The selection form therefore has to load the full product whenever a record is not Complete. That is a separate change in the form. The boiler, collector and company columns are being moved to the new names in the same way.

A test should build a complete heat pump and check that every column resolves its property without failing. It should confirm that the COP and rated output values come back. It should check that the test point text looks like "B0/W35". And it should make sure the BAFA column shows the flag, not the ID.